The visual invoice designer names its WPF-units-per-millimetre conversion `Pt`, which reads like typographic points and is easy to misuse. Nearby, the barcode preview hardcodes a bare magic number for the details column width. Both should state plainly that they convert millimetres to device-independent pixels, so the drag maths and layout widths stay readable and correct.

In the designer window, the constant `Pt` holds 3.7795…, which is 96 DIPs per inch divided by 25.4. The doc comment already says this is WPF units per millimetre, and the thumb drag handlers divide `HorizontalChange` and `VerticalChange` by it so that `Move` and `Resize` get millimetres. The name contradicts that. "Pt" suggests points, where one inch is 72 rather than 96. A future reader could "fix" the value to 72/25.4, or use it to multiply where it should divide. I'm renaming it to `DipsPerMm` so it matches the `StickerMetrics.DipsPerMm` naming used in the barcode view model. The value and the doc comment stay as they are, and so does the behaviour. Only the identifier changes at its four uses in the two drag handlers.

In the same spirit, `PreviewDetailsColumn` uses the literal 90.70866…, which is 24 mm times that ratio. I'm expressing it as `24 * StickerMetrics.DipsPerMm` so it visibly lines up with the 24 in `HasTail`. Any test only needs to check that a 24 mm details width still produces the same column width as before.